Reading a SAML 2.0 assertion whose Conditions contain an AudienceRestriction or a ProxyRestriction fails. The condition loader only understands OneTimeUse and throws an ArgumentException for anything else. These are standard SAML 2.0 conditions, and issuers routinely include audience restrictions. Assertions carrying them should read back with their audiences and proxy count intact, so that an assertion this library writes also round-trips.

Today LoadCondition checks only for saml:OneTimeUse in the SAML 2.0 assertion namespace and constructs it from the reader. Every other element falls through to the ArgumentException about custom conditions. So writing conditions works, but any token with an AudienceRestriction or ProxyRestriction cannot be read back. I can still handle this inside the loader rather than asking callers to override it, because both are schema-defined conditions. The comment there states which conditions are built, so it needs updating too.

I add two more IsStartElement branches in the same namespace. For AudienceRestriction I give the type a reader constructor that calls ReadXml, matching the OneTimeUse style. ProxyRestriction has a parameterless constructor, so I create it and call ReadXml with the same serializer, key info serializer and resolver. Either way of building it works. The unknown-element exception stays for everything else. A test should round-trip an assertion holding both conditions and keep their order. It should check the single audience of each and the proxy Count of 2. After reading, the proxy's Audiences should throw InvalidOperationException on Clear, which probably means the collection is made read-only once read.